Saved print-form presets do not come back. The preset gallery in the main window stays empty, and the column and row selections stored in a print form file are not applied to the print parameters dialog. Users have to tick the same options again each time they print. Reading the presets should fill the gallery and restore the saved column and row choices.

The print-form code reads XML attributes with `Attributes.Item("Name")` and `Attributes.Item("Picture")`. I believe this binds to `XmlNamedNodeMap.Item`, the base-class member that takes an Integer position. The string-keyed lookup on `XmlAttributeCollection` is a different member: the default indexer, which VB exposes as `ItemOf`. The code compiles, so Option Strict is probably off here, and VB then tries to turn "Name" into an integer at run time. That probably throws on the first preset. In the gallery loop the `Catch ex As Exception` swallows the error, so the gallery ends up empty. For the Columns and Rows branches I still need to check where the exception ends up.

The smallest fix is to index the collection directly with `Attributes("Name")` and `Attributes("Picture")`. That goes through the default string indexer and finds the attribute by name. Spelling out `ItemOf` or calling `GetNamedItem` would also work, but the default indexer is the idiomatic form and the shortest. The implicit conversion of `Picture` to `ImageIndex` stays as it is, and the existing comment about non-numeric values still holds. A test should load a preset file and check that the gallery captions match the `Name` attributes. It should also check that a saved "Eil.Nr." column value sets `Columns.Items(0).CheckState`.